When a company file is open online, there is no way to check it out from the main window. A user who wants to work offline on an online file cannot take a local copy and mark the online file as checked out to them, so others are not warned off it. The File menu needs a "Check Out Company File..." command. It should do nothing unless the open file is online. It should download a local copy, mark the online file checked out by the signed-in user, and open that copy only if the user says yes when offered.

The main window's File menu already offers Activate, Upload, Back Up and Restore. Back Up and Restore route to online or local views depending on `UseOnlineBackupRestore`. Nothing lets a user check out an online file. The work itself probably already lives in `CheckoutCompanyFileCoordinator`: it downloads a local copy, marks the online file checked out, and asks whether to open the copy. What is missing is a menu entry and a method that builds the coordinator with its collaborators and acts on its answer. I add a "Check &Out Company File..." item right after Upload, since it belongs with the other online-file commands.

The guard is `CompanyFile?.IsOnlineFile != true`, so a missing file or a local file simply returns. The coordinator needs a user service and a licence service created from `Presenter.MainContext`, plus the sync services and a `WritableCompanyFileHelper`. It also needs a cloud file client from `CreateCollabService` and the file's preferences. I keep my own `SyncLinkCreationService` instance so that after the checkout I can ask it for the local path of the online file. I capture `CompanyFile.Id` before calling `Checkout`, in case the checkout changes what `CompanyFile` refers to. I only call `Open` on the local path when `OpenOfflineFile` is true. If the user declines, the online file stays open.

The coordinator, and the services under it, probably need to know which company-file user signed in to the online file, because the local copy is signed in with the same credentials. So `CompanyFileDatabase` becomes partial and implements `ICloudContext`. It forwards the session members to `CloudContext.Current` and keeps `CompanyFileUsername` and `CompanyFilePassword` itself. A `SignedIn` method tells the online store who signed in and records the name and password, but only when `OnlineId` has a value. Both the database login path and the UI context's login must call it. Otherwise a file signed in through the UI would carry no credentials.

The test needs an alert stub that answers OK to every message except the checkout-completed prompt, which it declines. The test uploads a file, opens it online, arranges for the download to start when the download view is shown, and clicks the menu item. It should assert that the last message is `CSMDIParent_CheckoutCompleted`. It should also assert that the cloud service reports the signed-in user as `CheckedInOutUser`, which is what proves the online file was marked checked out.